A document interface only exposes its article lines. Callers therefore cannot walk all of a document's lines in order, add a line that gets saved with the document, or find out which price list (0–5) its prices come from. Sales-document and renumbering code needs all three, and we want the interface to provide them.

Today IBeleg gives callers ArtikelPositionen, the amount conversions and the default cost centres, but nothing else about lines or pricing. Code that renumbers lines 1, 2, … has to go over every position in order and skip the ones that are not article lines. That code is PositionenNeuNummerieren, which casts to IArtikelPosition. The article-only list cannot do this, because it loses the order relative to other line types. Code that creates lines, such as BasisArtikelPosition or a VerkaufsBeleg built on AuftragBase, also needs to add to the document and to know which price list to use.

So I add two members to IBeleg. Positionen is an IList<IPosition> holding all positions in order, and lines added to it are stored with the document. PreisListe is a read-only int for the price list (0-5). I put them on the interface because the callers only hold an IBeleg. Every implementing class, probably AuftragBase among them, now has to provide both members, and that still needs checking. A test should pin down that renumbering numbers only article lines, in order, across mixed positions.